On the medication tab of the version 2 adult e-survey, deleting medications in a certain order breaks the form. With three medications entered, deleting the last one and then the first one does not leave a clean single-row list: the form does not stay usable, and the remaining medication cannot be relied on to be saved. The form should stay open after any sequence of deletions, both the medication grid and the office-use grid should show exactly the medications left, and submitting should store exactly those, with no stale rows.

In the delete branch of grdMedications_CellContentClick (column 4), the handler reads the row's DataBoundItem, removes that EMedication from _medications, and then rebinds the grids by setting the data source to null and back, because assigning the same list again does not refresh them. The list raises no change notice, so the CurrencyManager that grdMedications and grdMedicationOfficeUse share through BindingContext[_medications] keeps its old Position. Deleting the last row leaves the position on the row that is gone. Deleting the first row then shrinks the list again, and the position probably ends up outside the list's bounds. The rebind or the next grid event then fails on that index, and this is probably what takes the form down.

I could keep track of the current cell myself, or set Position by hand before rebinding. Calling Refresh on the shared CurrencyManager right after the Remove is the narrower fix. It makes the manager re-read the list's count and bring its position back within range, and because both grids use the same manager, one call corrects both. It also fits the existing rebind comment, which already works around the same missing change notice. The rebind itself still needs to stay, since assigning the list again still does not refresh the grids.

The test has to reproduce the real click. A click first makes the cross cell current and only then reaches the handler, so the test sets grid.CurrentCell to column 4 of the row before invoking the handler, deleting row 2 and then row 0. It should check that both grids show only Ibuprofen, that Submit returns 0 after a completion date is set, and that the stored adult survey has that one medication, with one row in tbl_da_ep_Medication_v2.